In the supplier price screen (FormPre001), opening a supplier from the list with a click and Enter asks for an update option. Once that choice is cancelled under Mono with no window manager, the list no longer takes any keys, so Escape does nothing. The list should get the keyboard back, as it does on Windows.

In the test FornecedorAbertoComCliqueEEnter, the supplier's row is clicked, Enter is typed, and "Cancelar" is picked at "Selecione uma Opção". The test then only sends Escape to FormPre001 through Passos.Tecla. That hides the problem. On Windows the list gets focus back because the active window is reactivated. Under Mono with no window manager, no control holds focus after the boxes close, so a real keystroke reaches nothing.

The fix in the form is to call FornecedorDataGridView.Focus() in the Finally of its KeyDown handler, after FechaShow closes the alert. clsMensagem.ReleaseWindow also needs to end a modal notice through DialogResult, because Mono refuses Close on it while another modal form is active. The test should assert that FornecedorDataGridView is Focused after the cancel. It should then send Escape through Teclado.Tecla, which probably goes through real keyboard routing.